The camera effects toggle in CameraUI's Awake is hard to read. It has an empty public constructor that a MonoBehaviour shouldn't declare, and its local names, num, array and monoBehaviour, say nothing. Tidy it up so the quality check is clear, without changing what it does.

Right now Awake reads the "Quality" key from PlayerPrefs into a local called num. It assigns this.effects to a local array, walks it with an index, and for each element enables it when num is greater than 1 and disables it otherwise. The comment already explains that a missing key yields 0, so effects start off. There is also an empty public CameraUI constructor. Unity builds MonoBehaviours itself, so the constructor adds nothing, and deleting it leaves a parameterless default that behaves the same.

I'll rename num to quality and monoBehaviour to effect, drop the array alias, and index this.effects directly. I keep the explicit if/else instead of folding it into one assignment so the edit stays minimal, though that would also work. The threshold stays strictly greater than 1. Awake only reads the field, so nothing else should be affected. A test would only need to confirm the effects are enabled above 1 and disabled at 0, 1, or an unset key.